In the warehouse view there is no way to remove a whole stock lot, together with its movements. A wrongly received lot stays behind, and its history then blocks deleting the item, partner or user it references. Users need a confirmed delete action on a lot node, and errors should be shown to them.

The warehouse tree already shows lot nodes, and the handlers in WarehouseView open dialogs and call Reload() afterwards. Nothing there lets the user drop a lot. Stock movements reference items, partners and users, so deleting any of those while history exists fails with a DbUpdateException. The way out is to delete the lot and its movements first, which the stock service's DeleteLot(companyId, lotId) is meant to do. I'm adding a LotDelete_Click handler. It reads the LotNode from the sender's Tag and returns quietly if the Tag is not a LotNode. It asks for a Yes/No confirmation in Bulgarian, then calls _stock.DeleteLot with _userCtx.CompanyId and reloads.

The whole call sits in a try/catch that shows the message in an error box, so a failing delete doesn't crash the view. PartnersView's delete gets the same guard, because its DbUpdateException was unhandled. The XAML still needs a button or context-menu entry bound to this handler, with the lot node as Tag; I need to check that. The test should pin down that item, partner and user deletes throw while movements exist, that DeleteLot leaves zero movements, and that the item can then be deleted.